If the scheduled action throws during a timer tick, the debouncer stays permanently stuck: the pending task never completes and no later timer is ever started. Separately, Dispose can return while a tick is still running its action. An exception should fault the pending task without blocking future ticks, and Dispose should wait until any in-progress action has finished.

Right now the tick path records m_LastRaiseEventTime, calls m_Action, completes m_Source with true, and only then clears m_TimerStarted. If m_Action throws, the last two statements never run, so awaiters hang and the true flag blocks every later start. The existing comments say as much. I'll run the action inside try/catch/finally. Success completes m_Source with true, an exception faults it via TrySetException, and the finally always clears m_TimerStarted. I'd rather surface the exception to awaiters than swallow it, and rather not rethrow on a timer thread where nothing observes it.

For Dispose, the tick already seems to run under m_Lock, since it's nested inside a block. So I'll take the same lock around the ticket increment and TrySetResult(false). That makes Dispose wait for a running action, and a tick that arrives afterwards stops at the ticket check. Because TrySet* is used everywhere, whichever completion comes first wins. Tests should check that a throwing action faults the task, that a later schedule still fires, and that Dispose blocks until a slow action completes.